The netCIM agent client can't connect when it runs under Mono. It always uses Windows-credential transport security over HTTP, and Mono can't sign in that way. The client should still reach the agent on Mono, and keep Windows authentication on .NET.

Today CreateBasicHttpBinding always builds a BasicHttpBinding in TransportCredentialOnly mode, with the transport client credential type set to Windows. Under Mono the Windows sign-in can't happen, so calls to the agent fail. The fix is to check at runtime whether Mono.Runtime is loaded. On Mono both the security mode and the credential type become None. Elsewhere they stay TransportCredentialOnly and Windows. The Int32.MaxValue size limits don't change either way. I check inside the binding factory, not at each call site, so every channel built from it agrees with itself. The mode and the credential type have to flip together. Leaving Windows under mode None would be inconsistent, and clients that set the credential type after creating the binding need the same check.

The agent's own host has to match, or a client with security None can't talk to a service that demands Windows credentials. That probably means the service side, the local named-pipe endpoint and the other client bindings all need the same Mono check. A test should pin down both branches. On .NET the binding should come out as TransportCredentialOnly with Windows. Under Mono it should be None and None. MaxReceivedMessageSize should stay Int32.MaxValue in both.